In the introduction window's loading coroutine, the loop counter is named `size` and the loaded texture `tre`. Neither name says what it holds: the counter is a 1-based image index that is appended to the resource path. These names should be clear so the loop reads correctly, with no change in behavior.

The coroutine in UIIntroduction starts a counter at 1 and loops. Every fifth iteration it yields. It loads a Texture from `path` plus the counter and stops when the load returns null. Otherwise it adds a child from `intrTemplate` to the grid, assigns the texture to its "Texture" UITexture, records the child in `intrList`, repositions the grid and increments the counter. Afterwards, if the counter is still 1, meaning no image loaded, it shows `none`; otherwise it hides it. The name `size` suggests a count or dimension, but the value is really the sequence number in the resource name. `tre` is opaque.

I'm renaming them to `number` and `picture`, which fits the same naming cleanup happening in UIAnim, UISplash, AnimItem and UIMainMenu. This is a pure local rename, so nothing outside the method is affected. The things to keep intact are the `% 5` yield cadence, the null-break condition and the `!= 1` check. A test should still confirm that an empty resource folder activates `none` and that N images produce N grid items.